Calls through CallaRex.GetApp() are cluttered with redundant casts to LVApp and CallaRex before settings, browser, email or main-form members are used. The language settings page should read cleanly and behave exactly as it does now. This keeps the code easier to read and maintain.

In the language form, both the save path guarded by languagesGenerated and OnBtnApplyClick cast CallaRex.GetApp() to LVApp before indexing Settings with CallaRexSettings.Setting.Language. The same cast pattern appears elsewhere in the project. It is clutter only if GetApp() already returns a type that exposes Settings, OpenBrowser, MainForm and CurrentModule. The rest of the cleanup relies on that, for example assigning GetApp() straight to a CallaRex variable. So I will confirm that the GetApp() return type carries those members before I drop the cast.

The fix is to call the members directly on GetApp() and leave the index and the stored culture name alone. That way the Language setting still gets comboBoxLanguage.SelectedCultureInfo.CultureInfo.Name. Because the behaviour does not change, the useful check is that the build succeeds and that changing the language via Apply still persists the chosen culture.